When a post uses a UBB link of the form [url=address]label[/url], the converted anchor shows the wrong visible text instead of the label the author wrote. Links should display the author's label, both for ordinary addresses and for the UBB-method alert links.

Both conversion branches run the pattern r1 over WapHtmlStr. In the UBB-method branch the address from group 2 goes into a javascript alert through EncodeJsAttr. In the normal branch it goes into href through EncodeMarkup. Both branches then take the anchor text from group 3. As I read r1's groups, group 3 holds an intermediate piece of the match and the label sits in group 4, so the rendered link text is wrong.

I could renumber the pattern so the label lands in group 3. But group 2 is already used for the address, and other code may depend on the current numbering. Pointing both delegates at group 4 is the smaller and more local fix. The label still goes through EncodeMarkup, so escaping does not change. The href and alert values also stay on group 2.

It is worth checking whether r1 is reused elsewhere with the same wrong index. A test should call the UBB filter publicly, with an address that starts with an allowed filter prefix. It should assert that the anchor text equals the label, including a label with markup characters that must come out encoded.